Android builds that ship their assets in an expansion (OBB) file have no way to fetch that file in this runtime. Games need to check whether the main expansion file for the current version code is present, start a download if it isn't, and show progress, bytes downloaded and estimated time left. When only cellular data is available, the download should pause until the player allows cellular or opens Wi-Fi settings. Once finished, the file must sit at the standard Android OBB location and Unity should be restartable to pick it up. This should be testable without a real device.

Right now the runtime can switch `Application.platform` to Android and record activity events in the log, but nothing models Google Play expansion files. A game that calls an OBB downloader has nothing to talk to, and there is no way to simulate a device's storage, version code or network conditions. I'll add a downloader facade that mirrors the usual plugin surface: initialize, an up-to-date check, a start-download call that returns a result enum, a downloader state enum that includes the cellular-permission pause, and accessors for progress, downloaded bytes, time left and the main file path.

To keep this deterministic I'll describe the simulated device in a small text file located through an `OBB_DEVICE` environment variable. It holds the storage root, version code, a server-side source file, the network type and a speed in bytes per second. I prefer this over real HTTP or wall-clock timing. Advancing by frames gives exact byte counts. At 60000 bytes per second and a 60 fps step, each frame moves 1000 bytes. The package name used in the OBB path, com.example.game, probably comes from existing player settings, and I still need to check where it lives.

The state machine has these transitions. On cellular, the first tick after start goes into STATE_PAUSED_WIFI_DISABLED_NEED_CELLULAR_PERMISSION rather than downloading. Resuming over cellular moves to STATE_DOWNLOADING. The final chunk is truncated to what remains, and then the state becomes STATE_COMPLETED. Time left is the remaining bytes divided by the speed, so 1500 bytes at 60000 B/s gives 25 ms. Progress is downloaded over total. The path follows storage/Android/obb/<package>/main.<versionCode>.<package>.obb. Once the file exists with the right size, IsUpToDate is true and StartDownload reports NO_DOWNLOAD_REQUIRED. Opening Wi-Fi settings and restarting Unity should go through the existing Android log so they can be asserted on.

The test needs to pin down the whole flow. Initialize succeeds and the file starts out missing. Download is required and pauses for cellular permission. Opening Wi-Fi settings logs the WIFI_SETTINGS activity. After resuming, two frames give exactly 1000 bytes, 0.4 progress and 25 ms left. Two more frames complete the download with byte-identical content at the expected path. A second start needs no download, and a refresh logs the UnityPlayerActivity restart. The test must also restore the environment variable and the platform in a finally block.